The blacksmith skill-upgrade screen can send several upgrade requests if the player taps the button repeatedly before the server answers. This risks duplicate upgrades or inconsistent state. Only one request should be in flight at a time, and a new one should be allowed once the result comes back. Separately, when the selected item's skill is not found in the skill table, the screen should reopen cleanly rather than carry on with missing data.

Right now `SkillUp_Request` bails out unless `isRecv` is true. But just before it opens the SKILLUP direction and sends the request, it sets `isRecv = true` again. The guard therefore never blocks anything after the first call. Every tap while the response is pending goes through. The flag should mean "ready to send". So I set it to false when a request goes out and back to true in `SkillUpOK`, the point where the result arrives and the result panel is shown. `Open` already sets it to true, so opening the screen fresh still allows the first request. I'll update the summary comment to say that `Open` and `SkillUpOK` are the places that set it. One thing needs a look: if the server reports a failure and `SkillUpOK` is never called, the button stays blocked until `Open` runs again. I should check how the failure path is handled.

In the setup code, when `skillInfo` comes back null, the method calls `Open()` and then falls through. It goes on to fill labels that probably depend on `skillInfo`, which would fail. I'll wrap the call in a block and return immediately after it. A test should check two things. First, a second `SkillUp_Request` before `SkillUpOK` sends nothing. Second, one sent after `SkillUpOK` proceeds.